The example run for the main menu no longer reaches the intended scene with the key sequence in the usage comment. The menu now needs more presses, including a Space, and its opening takes longer to settle. The documented command and the initial wait should match this, so the example works again.

Program builds the menu scene on load, calls Host.Load(0), runs one second of frames, and then presses each key named on the command line. Keys are held for one frame, one second apart. The usage comment gives the sequence Return Return Return Down Return. The menu flow now probably has an extra Return step and a Space prompt before the Down/Return choice. The menu also probably needs a little more than one second before it accepts input, so the first Return can be lost. I'll change the documented sequence to Return Return Return Return Space Down Return and raise the first Run to 1.5 seconds.

I could add "wait" to the sample command instead, but that costs a full second and leaves the default start fragile for anyone typing their own keys. So the initial delay is the better place to fix it. The key parsing and the per-key loop stay untouched. A check should run the new documented sequence and confirm that the final printed scene and texts are the ones expected.